Loading a scene fails when the "TexturPfad" value is missing under Software\3DGENERATOR. That is the normal case on a machine where the key was only just created, for example by PelvaTor's own start. Loading should still succeed there, with relative texture paths left exactly as the file stored them.

Right now, when not in viewer mode, the code opens or creates the Software\3DGENERATOR key with CreateSubKey. It then reads "TexturPfad" with GetValue and calls ToString on the result. If the key has just been created, the value is absent, GetValue returns null, and ToString throws. The outer handler catches that and the whole load is reported as failed. An optional setting being absent should not make a valid file unusable.

I'll use the GetValue overload that takes a default and pass ".". Substituting "." for the leading dot in a path like ".\wood.bmp" then changes nothing, so relative paths stay as written. This is smaller than adding a null check with a separate branch, and the replacement logic stays the same. The empty-path First() caveat still applies. The other reads of "TexturPfad" in other places need the same default, and the comments describing the throw need updating. A test should load a scene with the value missing and check that the load succeeds and texture paths are unchanged.